The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` through ordinary name lookup. That breaks or becomes ambiguous whenever another `Main` is visible from that namespace. `TypeInfos` should always reach the framework's own `Main`, so these classes build and keep returning the same type info lists.

Right now `TypeInfos` on this EnableFunctor factory class returns `Main.GameInfo.GetTypeInstanceInfos(8462u)`. C# searches the enclosing namespaces from the inside out, starting with NetScriptFramework.SkyrimSE.Implementations and then NetScriptFramework.SkyrimSE, before it reaches NetScriptFramework. Any type or namespace called `Main` in one of those inner scopes would therefore hide the framework's `Main`. That is probably what is happening now, or is about to, because the same expression appears across many implementation files.

I'm writing the full `NetScriptFramework.Main` path in each `TypeInfos` body. Renaming the conflicting symbol or adding a `using` alias to every file would mean more churn and would be easier to get wrong. The qualified path has no effect on which id is passed (8462u here) or on the surrounding parentheses, and it leaves the `Cast` logic alone. Every sibling file that uses the short form needs the same edit. A test should check that the project compiles and that `TypeInfos` still returns the list for the same id.